Some test comments still cite internal "job" numbers, such as "(job 39)" on the UFO lift note in PlayerTests. Those numbers mean nothing to anyone reading the tests now. The comments should describe what is tested in plain words, with no outside tracking labels.

In PlayerTests, the case that pushes one body and lifts another sets the lifted body's ConstantForce relativeForce to Vector3.up. The comment on that line explains that this is a behaviour's own force, like the UFO's lift. It ends with "(job 39)". That reference points to a numbering scheme that no longer helps anyone. The same kind of label appears in MenuTests, WinterAndBunkerTests, DuckBehaviourTests and PoolEnvironmentTests, so I am cleaning them up together.

I will drop only the parenthetical and keep the rest of the comment. The remaining wording, "a behaviour's own force meanwhile, as the UFO's lift", already explains why the lifted force should survive when the pushed force is reset. I could replace the number with a test or file name, but the UFO mention is enough context. This is a comment-only edit. Runtime behaviour and the assertions on the pushed and lifted forces stay exactly as they are, so no test needs to change.